The core framework namespace has been renamed from TorlafenCore to AlfaCore, and its public types now carry the Alfa prefix where they used to carry Torlafen. This file still refers to the old namespace, to the old design-template and member attributes, and to the old descriptor base and grid interface. It also declares its own vocabulary-info template and descriptor under Torlafen names. Until those references follow the rename, the file cannot build against the renamed core. The vocabulary info also cannot appear in the property grid with its two read-only translation counts.

Right now this file imports TorlafenCore. It marks TorlafenVocInfoTemplate with TorlafenClass(TorlafenClassAttribute.TorlafenDesignTemplate), and it decorates the fields stndCount and cstmCount with TorlafenDMember and IsReadOnly = true. TorlafenVocInfoDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid and a TorlafenVocInfo. It passes the base a display name and the assembly-qualified string "ZendeLin.TorlafenVocInfoTemplate,ZendeLin". The core types these names point at now live under AlfaCore with Alfa names, so every one of these references has to follow.

The work is a mechanical rename. I switch the using to AlfaCore and replace each Torlafen identifier with its Alfa counterpart. The attribute arguments, property paths, descriptions and LOC comments stay exactly as they are. The risky part is the template string handed to the base constructor. The compiler never checks it, and it is probably resolved by reflection at runtime. Once I rename the template class to AlfaVocInfoTemplate, the string must read "ZendeLin.AlfaVocInfoTemplate,ZendeLin". If it doesn't, the grid fails quietly when it loads the template, and the build won't catch it. The namespace ZendeLin and the assembly part of that string stay the same. The display name "Briritor Vocabulary" is a user-facing label and not a type reference, so I leave it alone.

Other files in ZendeLin get the same treatment, such as the meta-model update and widget templates, along with their DesignTemplate strings. Every caller that creates TorlafenVocInfoDescriptor, and the TorlafenVocInfo type itself, needs a look so they line up. A useful test opens a vocabulary info in the property grid. It should check that the template resolves from its string and that both counts appear read-only with their labels.